Idle special forces ships never head for the special forces' current target. Threat-fleet ships that sit idle away from their fleet's target get sent there, and free-roaming wave ships with nothing human on their planet get sent to the nearest human strength. Special forces units, though, just stay put once idle, even when the simulation has picked a target for them. Idle special forces ships away from that target should travel to it. Without that, the special forces never gather where the AI intends them to be.

SendIdleAttackersOn walks globalUnitsList and sorts idle units into per-planet groups. Threat-fleet units away from CurrentThreatFleetTargetPlanetID go into threatByPlanet. Normal free-roaming units on planets without human strength go into waveByPlanet. Each threat group then gets one wormhole path from its planet to the threat target through SetWormholePath. A unit with AIBehaviorType.SpecialForces matches neither branch, so it never gets an order here. That is the gap. The loop already exposes CurrentSpecialForcesTargetPlanetID, so the target is known and is simply never used to move anyone.

I'll mirror the threat-fleet handling. I resolve the special forces target once with TryGetAIPlanet, then add a SpecialForces branch in the classification chain. It skips a unit when the target is null or when the unit is already on it, and otherwise buckets the unit by CurrentPlanet into its own dictionary. A separate dictionary is needed because the destination differs from the threat target. Grouping by planet keeps it to one pathfind per source planet, not one per ship. This is the pattern the method already uses, so I'll keep it rather than issue per-unit orders.

The null check matters, because there may be no special forces target at all, and then those units should be left alone. I pass false as the third argument to FindShortestPathBetweenPlanets, where the threat path passes true. I take that flag to mean the path may cross hostile or unsafe planets. Threat fleets strike, so they may path through anything. Special forces act more like a defensive reserve, so I'd rather they avoid that. I should confirm the flag's meaning in AIRouting before relying on it. If no path exists, ConvertPathToString probably yields an empty string, and I should check that SetWormholePath copes with that the same way the threat case does.

A test should cover four things. An idle special forces ship on another planet receives a path ending at the special forces target. A ship already on the target gets no order. No ships get orders when the target is absent. The threat and wave behaviour stays as it is. No other file needs to change.